When a new specimen validity record is saved, its interpretation ranges keep whatever parent index they already held, so new ranges do not link to the new record. Also, after a validity is deleted, the in-memory cached copy remains. Both should stay consistent with the database.

In the insert path, once the parent insert succeeds and `dto_.dsv_idx` is positive, the status goes to Idle and each `SpecimenValidityInterp` in `dto_.Interpretation` is saved. A range whose index is -1 or null is inserted, and any other is updated. But `dsvi_dsv_idx` is taken from the range as it stands. For a brand-new validity, the ranges were built before the parent had a key, so they are probably saved with a stale or default parent index and end up orphaned. I'll set `specimenValidityInterp.dsvi_dsv_idx = dto_.dsv_idx` inside the loop, before the insert-or-update decision. That covers both kinds of range and needs no separate fix-up afterwards. The comment above the loop should then describe the new behaviour.

In the delete path, the two SQL deletes remove the ranges and then the validity row. Nothing drops the object from the persistent store, so a later lookup could still return it. I'll call `DeletePersistent(dto)` right after the SQL deletes, inside the same guard. I still need to check what `DeletePersistent` does when the object isn't cached.

Tests should pin down two things. A new validity with unsaved ranges should produce rows whose `dsvi_dsv_idx` equals the new key. And after a delete, the object should no longer be returned from the cache.